With more than one document or view open, manager events such as animation completion fire on the wrong objects. Each document or view leaks its engine notifications to every open manager. Managers should react only to events for their own document or view, so handlers never see another document's activity.

Right now, `Edw_AnimationMgr.Receive` switches on `inEvent->Name` without checking which document raised the event. So every subscribed animation manager raises "AnimationCompleted", whichever document it came from. `Edw_3DPointerMgr` does filter, but only inside its "Activated" case. It pattern-matches `inEvent->Arg` as an `IntPtr` and compares it to `mView`. That ties the view identity to the payload slot, and any future case would have to repeat the check. `Edw_Doc` has the same kind of `Arg` comparison at the top of its `Receive`.

I want one guard at the top of each `Receive`, `inEvent->IsFor(mDoc)` or `IsFor(mView)`, that returns early for foreign events. The target then no longer lives in `Arg`. This frees `Arg` to carry real data, such as a status string or a bool for menu changes. The 3D pointer manager uses `mView` and the animation manager uses `mDoc`. I still need to check that `IsFor` handles both pointer kinds.

The same guard has to go into every manager's `Receive`. The test helper that raises events will also need a document pointer. Tests should prove two things: an event raised for one document does not reach another document's handlers, and disconnect still stops delivery.